The stage-select map's fake scaffolding does not match the real UI. Each map icon gets flat, zero-based star placeholders (star0–star2) hung straight off the icon, so tests check paths like Stage1/1/BossEnemyIcon/star1 that the real prefabs never have. The real icons keep their stars inside a star table, numbered from one. The maps, their icons, and the detail frame's stars and drops should be built the way the game lays them out, so star-count checks use real paths such as …/starTable_UItable/star2.

Right now, when the loaded asset has a StageChooseFrame, the host calls StageMaps and then IconAtlases. StageMaps groups CopyConfig.dic by copyGroupId and loads UI/Stage<group> for each chapter. It gives each map a StageInfomations whose subStages are placeholders named after each copyId. Then, for NormalEnemyIcon and BossEnemyIcon, it creates three inactive children star0..star2 through Off, hides clearRing_UIsprite, and wires OnClickChooseStage. Separately, every StageDetailFrame gets Slots for "stageStars" and "dropItems", three each. All of this is invented layout, which is why the map test checks star1 as the second star directly under the icon.

I don't want to patch the names in place (star1..star3 under a made-up table child). That would keep the layout defined by a hand-written guess inside this general setup routine. I'd rather give the maps, their icons, and the detail's stars and drops one owner, which the comment will call StageFrames, that mirrors the real structure. StageMaps and its Off helper then go away, since Off exists only for it. The two Slots calls on StageDetailFrame go too. IconAtlases still runs under the same StageChooseFrame check, so it becomes a single statement. The WipeMany hookup on _btnWipeTen stays as it is. I still need to check that the new owner is actually invoked for these assets, and that it covers the clear ring, the OnClickChooseStage button and the StageInfomations sub-stage spots that StageMaps used to set up.

The test should fix the new paths and the one-based numbering. For a copy with two stars, starTable_UItable/star2 is shown and star3 is not. For one star, star1 is shown and star2 is not. The next stage's BossEnemyIcon and the locked stage's LockIcon should stay visible as before.